The visualization code that draws elements, such as the alarm table, passes around a per-client data object whose type and members carry opaque names. The type is called Dz, its paint target is called cb, and its global section is called agg. Every drawing call reads like ami.agg.ahg.qj(..., ami.cb, ...), which makes the alarm table and other elements hard to follow, review and extend. The type and these two members should have descriptive names that say what they are: client data, the paint buffer and the global data. Behaviour must stay exactly the same.

In the alarm table element, every paint path reaches the drawing helpers through the client data object `ami`. It takes `ami.cb` as the renderer, or passes it as the last argument before the context, and it calls helpers on `ami.agg.ahg`. These helpers are `qj` to fill a rectangle, `rz` to draw text, `ry` for the button, `re` to transform a rectangle, `rb` for the visibility test, and `bil`/`bim` to save and restore the modified state around drawing. The method `adq` declares its first parameter as `visuelembase.Dz`. None of these names says what the thing is, and the same pattern repeats in `Fbc`, in `Idz` and in the window controls. A reader has to keep a private glossary in their head just to see that `cb` is where painting goes and `agg` holds the shared global state.

The cause is only naming. The object's structure is fine. So I want a pure rename. The type `Dz` becomes `ClientData2`, the member `cb` becomes `PaintBuffer`, and `agg` becomes `GlobalData`. Every use site is updated in the same step. I considered adding descriptive properties that forward to the old fields and migrating callers gradually. That would leave two names for one thing, and readers would still meet both forms. These members are plain fields used directly across the generated modules, so a clean rename is simpler. The compiler will point out every site I miss.

I keep the scope to those three names. The nested members stay as they are: `ahg`, `ahn`, `awf`, `dli` and `dks` are untouched, so expressions become `ami.GlobalData.ahg.qj(...)` and `this.evh.GlobalData.ahn`. Renaming those as well would make the change much larger and is better done separately. The argument order, the flag values such as `lse(column, ...) | 4`, the `sbs == 17` test and the save/restore of the modified flag around `ssm` all stay exactly as they are. Nothing about behaviour should move.

Several things outside this file have to follow. `Fbc` stores the client data in `evh` and takes it in `dxu`. `Idz` holds it in `htd`, including in its initializer and its copy-from routine. The window controls use `ami.cb` as the clip and `ami.agg.ahg` for `re`, `rw` and `rz`. Comments that spell out `ami.agg.ahg.re` should be updated so they still match the code. `adq` is `virtual`, so the base declaration and every override must change their parameter type together, or overrides will quietly stop matching. I still need to check the full hierarchy for that. I also need to check whether anything looks these members up by string, for example through reflection or serialization keyed on field names, because the compiler would not catch those.

Since this is a rename, the edge cases are about missed references rather than logic. I need to catch generated files that get compiled separately, and casts like the `(ClientData2)` on `_ResultObject.htd` in `Idz`. `default(...)` initializers must also name the new type. A local variable or parameter elsewhere that happens to be called `cb` or `agg` but is unrelated must not be caught up in the rename. I will rename through symbols rather than text to avoid that.

For verification, a clean build of the whole solution is the main check, including every module that overrides `adq`. I should also confirm that no override has turned into a hiding method, which shows up as a compiler warning. A test should pin down that the alarm table paints identically before and after. That covers the empty-list text, the cell fills, the focus rectangle inset by one pixel on each side, the cell text and the button. It should also check that the modified state seen through `bil` is the same after painting as before when `ssm` forces it true during drawing.